The discount shop never shows its sale items: looking up a discounted item by id always comes back empty, and the server's answers to a discount-list request and to a shop purchase never reach the shop data. Sale cards should show what the server currently has on sale.

Right now the shop manager's constructor only creates the selected-item dictionary, and GetZhekouItem returns null whatever id it is given. The tab listing already reads the sale list from the shop's own cache, _zhekouItems, but nothing ever fills that cache from the server. Nothing in the class subscribes to ITEM_SHOP_ZHEKOU_INFO or ITEM_SHOP_BUY either, so those answers are dropped.

I'll register both handlers in the private constructor through Client.Instance._tcpClient.Dispatcher. The manager is a singleton, so they get registered once. That only works if the TCP client exists before ShopDataManager.Instance is first touched, and I still need to check where that happens. The buy handler, onShopBuyRes, is probably already in the class, but I need to confirm that too. For the discount answer, I'll deserialize CS_PacketShopZhekouInfoRes and replace the cache with its shopinfo instead of merging, since the answer is the server's whole sale list. GetZhekouItem becomes a Find by id, which keeps null for unknown ids, so callers that already check for null keep working. I should make sure an empty answer can't leave the cache null. A test should push a discount answer, then check that a listed id is found and an unknown id gives null.